When a buyer's order is cancelled while it is still awaiting fulfillment, the goods are never returned to stock. The SKU and goods stock stays reduced and the sold count stays raised. Cancelling should put the ordered quantities back, so cancelled orders no longer use up stock that other buyers could buy.

Right now the method that is meant to restore stock for an order only builds a response with Result set to true. It touches no stock at all. The status updater also checks `totalOrder.Status` inside the per-order loop. By that point the status has probably already been switched to the requested one, so the AwaitingFulfillment check may never match. I'll capture the previous status before the switch, compare against that, and call the restore method for each sub-order from there.

Inside the restore method, I load the order's `OrderGoods` by order id. For each line I find its `GoodsSKU` and its parent `Goods`, add `Count` back to `Stock`, subtract `Count` from `SaleOut`, and save each one. This mirrors the stock-out on both levels. A missing SKU or goods record is skipped rather than treated as an error. A test should place an order (stock 5), cancel it while awaiting fulfillment, and check that both SKU and goods stock return to 5 and the sold counts go back down. It should also check that cancelling from any other status leaves stock unchanged.